Several places in this element code still read a bound variable's live value through the cryptic member `de`. The range bounds go through `ckb.ckd` and `ckb.cke`, and the runtime bounds go through `cjn.cjp` and `cjn.cjq`. Elsewhere in the project the same value is now read by its descriptive name. Every read of these bound variables should use the descriptive accessor, so the element stays consistent with the rest of the code and keeps building once the old name goes away. Behaviour should stay exactly as it is.

Right now the method that computes the element's drawing rectangle reads the current value of `ckb.ckd` into `ciu` and of `ckb.cke` into `civ`. It does this only when those references differ from `Constants2.NullObject`. In the running branch, guarded by `Commands.IsRunning`, the code does the same for `cjn.cjp` into `ciw` and `cjn.cjq` into `cix`. All four reads go through a member named `de`. The related files already use `CurrentValue` for the same reads, for example `cjd = (float)ckb.cke.CurrentValue`. So `de` is probably the old name of that same value and this file simply hasn't caught up.

The fix is a straight rename at each of the four reads. I keep the null-object guards and the assignment targets exactly as they are. I'm not adding a helper that wraps the guard-and-read pattern. The sibling code repeats the same inline form, and introducing a helper here alone would make this file the odd one out. The semantics don't change. If a reference equals `NullObject`, the field keeps its earlier value, just as it does now. The non-running `else` branch isn't touched.

I still need to check the project for any other remaining `.de` reads on these variable references, because the rename has to be complete for the build to succeed. One example is the comment in a sibling file that still mentions `cjp.de`. A test should bind `ckd`, `cke`, `cjp` and `cjq` to variables with known values and check that `ciu`, `civ`, `ciw` and `cix` pick those values up. It should also check that unbound (null-object) references leave the fields unchanged.